When an event ends, which endings the player has cleared is forgotten, so on joining the event again the end-route screen loses its CLEAR marks. A story that finishes after the event's time limit should credit nothing: no read mark and no story points. The event should then end cleanly instead of passing through Stopover. The event-ended notice on MyPage also shows the raw event ID ("event_001") where players expect the event's name ("Summer festival"). The tests should pin all of this down, and should follow the event data more closely, for example a route whose second scenario needs mission points.

Today the cleared endings live on the event run. The tests seed them through `p.Event.EndsCleared`, and when the event ends `P.Event` becomes null, so that set goes with it. The CLEAR marks on the end-route screen are meant to carry over to the next join, so the set belongs on the player. I'll read and write it as `P.EndsCleared`. `ToEndRoute` seeds it there, and the event-end test checks that "ev001_c01_h" is still in `P.EndsCleared` after `P.Event` is gone. The other option was to copy the set back onto each new run when the player rejoins. That keeps two copies to sync, so I prefer a single set on the player.

The time-limit case needs its own test. The player taps Next to start a scenario, and I keep a handle on the run. Then I move the server clock three days and a minute ahead and come back from the story. The server still answers "POST event/scenario/end" with 200, but the run must not gain "ev001_c01_01" in `Read`, and Route1's `StoryPoint` must stay 0. `P.Event` must end up null, `nbpt_event_limit_over` must hold the event's display name, and the scene must not be left on Stopover. I only assert that it isn't Stopover, because MyPage's sync probably forwards a new player on to its story, so the final scene name isn't stable.

The existing limit test checks the MyPage notice text. It now expects "「Summer festival」" instead of the ID, so the notice is built from the name stored in the limit-over pref. The shared server data probably now includes a forced news item, so MyPage opens that first. The test taps `CloseNewsView` before it reads the screen. The other test file that drops its own `Force = true` setup relies on this same shared data.

The second-route test goes one step further. After the first story, tapping Next again lands on "EventMission", because that route's second scenario is gated by mission points in the event data. This checks that the gate follows each route's own scenarios rather than a shared rule.